The pages need a single way to reach the app host. One part of the class takes the main window directly and another takes the host interface, so the two do not agree. Dialogs opened from pages also end up with no owner window. Every page should go through one host and parent its dialogs to the host's window. Form fields also need a shared way to read whole numbers such as "35,000".

Right now this part of Pages has a primary constructor that takes a MainWindow, and MainWindow returns it. Another part has its own constructor taking an IAppHost and stores it in `_host`. A partial class can't sensibly carry both, so I'll keep one primary constructor, the one in Pages.4.cs, whose parameter is `of`. Here I drop the MainWindow parameter. `MainWindow` and a private `window` become IAppHost properties that forward to `of`, and `_host` and `Host` elsewhere do the same. That way existing page code keeps its names and still compiles.

Typing `window` as IAppHost matters for `window.Owner`. On a MainWindow that resolves to Window.Owner, which is null, so dialogs opened from pages would have no owner. On the host it should give the host's own window. I still need to check that IAppHost exposes `Owner` and every MainWindow member the pages call. I'm also adding a small helper that parses a box's whole number through Ui.Number.

Tests should build Pages over a fake host. They should check that a page-opened dialog's owner is the host's window, and that "35,000" parses to 35000 while an empty box gives null.